The WebDAV client code carries small blemishes. The status-check helper's name is misspelled as "Reponse", and Disconnect builds a throwaway local just to return true. Tidy these so the code reads cleanly and the names are correct, without changing any behaviour.

The private helper ExpectedWebReponse takes a WebdavCommand and an HttpStatusCode and decides whether the response is acceptable. The name has a typo. It is private, so the rename to ExpectedWebResponse only touches its single call site, which is right after request.GetResponse(). No external caller can break. I'm not adding a wrapper under the old name, because it is private and nothing outside this class can refer to it. Disconnect sets m_bIsConnected to false and returns a local that is always true, so returning true directly is equivalent.

This is part of a wider cleanup across the project that removes redundant locals and fixes misnamed variables elsewhere. The point is that the behaviour stays identical: the same status codes count as expected, and Disconnect still clears the flag and returns true. An existing test, if there is one, should still pass unchanged. It is worth pinning down that after Disconnect the client reports not connected and the call returns true.